Answering "yes" to the tutorial prompt in the menus has no test of its own. If it stopped working, the game would quietly fall back to an ordinary match or never start the tutorial, and nothing would catch it.

I want a regression test for that path. It should check that saying yes switches the prompt off so it is not shown again, and that it starts a tutorial match. That match has four seats with the human in the third, and it is dealt from the start of the listed lake tiles rather than a random draw.

The other tests here wire up the offline manager objects on a bare GameObject and drive the loop with PlayerLoop.RunUntil. The tutorial entry point is PromptForTutorialMenu.Yes, which the menus scene calls. As I understand it, that method should clear Prefs.ShowTutorialClient, set the match type to Tutorial on MatchModel, and have the offline provider build a ZenOfflineMatch flagged isTutorial. I still need to confirm that the whole chain runs without a scene. The prompt derives from DialogRenderer, whose closing code probably touches a private animator field. The scene sets that field, so my test has to set it through reflection with a fresh Animator. Otherwise Yes would probably fail before it reaches the match.

The preference write is a hazard. If the test writes ShowTutorialClient into the real prefs file, it would leak into other tests and into a developer's machine. So I point PLAYERPREFS_FILE at a fresh temp path for the test and restore the previous value in a finally. I also reset PlayerLoop and run ReflectionTypeInitializer.Initialize first, so the attribute types resolve the same way as in the neighbouring tests. The stub TestChallenges goes on the host too, since the match provider probably looks for a challenges component.

For the assertions, I wait up to 500 loop steps for a ZenOfflineMatch whose Players list exists. Then I check the following:
- the pref is now false;
- the model's type is Tutorial;
- isTutorial is set;
- there are four players;
- the single human is the same object as Players[2].

The deal is the delicate part. I don't want to tie the test to which seat gets which tile, only to the claim that the tutorial uses the first 32 entries of ZenOfflineArchetypes.LakeTiles and nothing else. So I gather every tile from the hands, the deck and the pond, and compare them as sorted strings of their ColorList values. The first pond tile is skipped. It appears to be placed separately from the lake tiles, though I should double-check that against how the pond is seeded. Comparing sorted multisets keeps the test stable if the dealing order changes. It still catches a shuffled draw from the full set, or a wrong count.